After the current project is switched away or set to null, the layer tree manager still receives collection-change events from the old project's layer collections. Adding a layer to a group of a project that is no longer current raises layer events as if it belonged to the active tree. Clearing a layer collection also leaves its layers tracked and hooked, because a reset names no removed items. Replacing a project's holder is not noticed either. The manager should follow only the current project's live tree so that listeners never see stale or foreign events.

Today `Hook` subscribes each layer collection's `CollectionChanged` with an anonymous lambda that captures `group`, and records the collection in the `hooked` set. Nothing ever keeps a reference to that lambda, so `Unhook` has no way to detach it. When `SetCurrentProject` unhooks the old `LayerGroups` and then calls `hooked.Clear()`, the old collections stay subscribed and keep calling `Collection_Changed`. Clearing the set can also let a later `Hook` attach a second lambda to a collection that is already subscribed. That is the leak the test will show: after `SetCurrentProject(null)`, adding "late" to the old group's `Layers` should add nothing to `seen`.

To fix it I keep the handler for each collection in a dictionary keyed by the `INotifyCollectionChanged` instance. `Hook` subscribes only when the collection has no entry yet. `Unhook` looks up the stored delegate, removes it from the event and drops the entry. Collections then no longer go into `hooked`, which goes back to tracking layers only. I considered making the lambda a named method instead, but it captures `group`, so each collection needs its own delegate, and that delegate has to be kept somewhere. Nested group collections are probably unhooked through the recursion `Unhook` already does for `LayerGroup` layers. I should check that path, because the dictionary is not cleared on a project switch and any entry left behind keeps its subscription alive.

A `Reset` action passes null `OldItems`, so the existing removal loop does nothing and the layers of a cleared collection stay in `hooked`, along with their handlers. When the action is `Reset` and a project is current, I walk a snapshot of the `hooked` layers. I unhook every layer that `IsInProject` no longer finds in the tree. Then I call `Hook(project.LayerGroups, null)` again to pick up anything that is missing. The dictionary guard keeps that re-hook from subscribing collections twice. The snapshot needs `ToList`, because `Unhook` changes `hooked` while the loop runs, and that is why `System.Linq` is needed. These unhooks pass `null` as the group. `LayerRemoved` events for a reset still come only from `OldItems`, so a reset raises none, and that part stays as it is.

The holder has a similar gap. `CheckHolder` runs only when the project is switched, so a later change to the project's holder is never picked up. I subscribe to the project's `PropertyChanged` inside the same `lock (hooked)` block where the layer groups are hooked. The handler calls `CheckHolder` when the property name is "Holder". The old project is unsubscribed at the same point where its groups are unhooked, so it can't leak in the same way.

For tests, the existing sequence should keep its exact expected list after the "late" layer is added to the group that is no longer attached. That pins down that detaching really stops the events. Further tests should cover clearing a group's collection and then changing a layer that was in it, which should produce no event, and should check that switching back to a project does not produce duplicate events.